Two uses of the object repository have no tests today, so nothing would catch a regression. A caller may pass an absolute file path instead of a plain name, and the object should be written at that exact location and read back from it. A data-contract object may also hold a built-in value, such as a double, in a member typed as object, and that value should load back unchanged.

The existing tests save and load by short names like "dach" or "fehlt", and those resolve relative to the repository's storage location. Nothing checks what happens when the name is a full path. I expect the repository combines the name with its storage folder, and a rooted second argument to Path.Combine wins, so an absolute path should already land where the caller asked. I need to confirm that in ObjectRepository rather than assume it. The test builds the repository in one fresh folder and the target file in a different fresh folder from NewFolder(). That way, a file that wrongly ends up under the storage location fails the File.Exists check. Loading through the same absolute path must then return the saved Anzahl.

The second case is polymorphism. A member declared as object gives the data-contract serializer no type information up front. Built-in primitives are probably written with an xsi:type hint and resolved without extra known types, but this is easy to break, for example by switching serializer settings or adding a type resolver. A new [DataContract] class, Merkmal, with one object-typed Wert holding 2.5 makes this concrete. The test should check that the value comes back as the double 2.5, not as a string or an XML node. I expect no production code needs changing unless one of these tests fails.